HUD controls get stuck when the player slides off a button before letting go. Releasing the mouse or lifting a finger over another part of the screen, or having a touch cancelled by the system, leaves steering or acceleration held. A release should always end the control that was pressed.

In HudCameraScript, releasing the mouse re-raycasts the last ray, and a touch ends a control only when its Ended raycast hits that control. So lifting over something else, like the level strip, never calls touchEndFunctions on the pressed button, and steer stays at maxSteer. A Canceled touch is ignored altogether. JoyStick has the same gap with Canceled. Raycasting again on release can't be fixed by aiming better, because the pointer may no longer be over the button. I'll store the hit from the press for each finger, using -1 for the mouse. On Ended or Canceled I'll look up that stored hit, remove it, and end that control, whether or not the release ray hits anything.

The tests in this file should press right_btn with the mouse and left_btn with a finger, then release over levelStrip, and expect steer to go back to 0. They should also cover a Canceled touch on fwd_btn, which should reset accelerator to 0.